Group summaries in the report extractor give wrong or broken output. A summary with output turned off is never reset, so its count carries over from one group into the next. Summaries of long or short type get an untyped value. A summary type with no case of its own leaves no cell, which fails later on. Each group should summarize only its own rows, and every summary type should yield a proper cell.

In the summary loop, a task with output off still feeds the formula operations and then hits `continue`. Only AddCell resets an operation after writing it, so these hidden summaries are never cleaned. Their values keep adding up across groups, and any formula that reads them later, such as a per-document line count, sees totals from earlier groups. The fix is to call `task.Clean()` before the `continue`, which matches what AddCell does for visible ones. In AddCell the switch passes `item.Value` straight to LongCell and ShortCell. I will convert it with `Convert.ToInt64` and `Convert.ToInt16` first, as the command runner already does for its own long and short cells. The `default` branch does nothing, so Celda stays null and `Celda.Name` probably throws.

I could add a case for every remaining fieldTypes value, but mapping the fallback to a decimal cell is simpler. It matches how the runner now handles its unmapped types, and summaries are mostly numeric anyway. So `default` joins `cur`, and the doc comment needs updating to say so. A test should check that a hidden summary in a second group counts only that group's rows (the second document's `lineas/piezas` should be 4). It should also check that per-product row counts come out right.